The IFC reader no longer compiles against the current Eyeshot API. The unit-support enum member, the default layer name constant and the layer collection's add method have all changed. Vector length can no longer be assigned directly, and curve trimming by points is gone. The reader needs to build again with the same results as before. Default layers should still be created as "0". IfcLine segments must keep their direction and magnitude, and IfcTrimmedCurve trims given by Cartesian points must still give the right sub-curve in both sense directions.

The translator reports its unit support as supportedLinearUnitsType.SupportsAllUnits. It adds the fallback "0" layer by passing a bare string to Layers.Add. It compares and assigns LayerName against Layer.Default. In the IfcLine branch it scales the direction vector by setting dir.Length to iv.Magnitude. In the trimmed-curve branch it calls basis.SubCurve with two Point3D values. The updated library drops or renames each of these: the enum member is now All, the default name constant is Layer.DefaultLayerName, Layers.Add wants a Layer object, Vector3D no longer has a settable Length, and SubCurve takes curve parameters. So these are API-migration fixes, and each has to keep the same behaviour.

Most of them are one-to-one renames. For layers I build new Layer("0") in each of the three places that currently add the string "0". I keep the Layers.Contains("0") guard, since Contains still takes a name. For the IfcLine vector I normalize it and then multiply by (double)iv.Magnitude. The explicit cast is there because the magnitude type probably isn't double already. Normalizing first matters: the direction ratios are not guaranteed to be unit length, and the old Length setter rescaled them no matter what their length was. A zero direction would still break, just as before, but that input is invalid IFC anyway.

The trim case needs the most care. I turn each Cartesian trim point into a parameter with basis.ClosestPointTo(p, out double t) and pass t1 and t2 to SubCurve. When SenseAgreement is true I pass (t1, t2). Otherwise I pass (t2, t1) and then reverse the output, which keeps the current ordering. I could use a point-to-parameter lookup that assumes the point lies exactly on the curve. I choose closest-point projection because IFC trim points are often slightly off the basis curve, and projection handles that. It is still worth checking how SubCurve treats t1 > t2 on a closed basis such as a circle. The old point-based call may have wrapped around the seam, and the parameter call has to match that. The existing special handling for basis being a Line follows the call and stays as it is.

Tests should cover the following. An IfcLine with a non-unit direction and a given magnitude should end at p1 plus the unit direction times the magnitude. A trimmed circle or line with points slightly off the curve should produce the expected arc in both sense directions. Mapped items should land on the default layer name. Elements with no layer assignment should end up on a "0" layer that exists in Layers.